Each DCT archive version class still takes the old logger and archive interfaces in its constructors and stamps new archives with a float version literal. They should take the shared VFC.CommInterfaces logging and archive types, so every format version builds against one common interface set.

Today DCTFileVersion1 has three internal constructors. One takes only an Interface.ILogger and stamps a new VersionInfo with Version = 1.0f. One takes a VersionInfo plus the logger. One opens an existing Interface.IARCHV3Archiv. The first chains to the second, and the other two just forward to DCTFileBase. The base class and the sibling version classes are moving to VFC.CommInterfaces.ILog and VFC.CommInterfaces.IArchive. If this class keeps the old types, its calls to base will no longer match. So I only swap the parameter types and leave the constructor bodies and chaining as they are.

For the version literal I write the integer 1 instead of 1.0f, the same as versions 2 to 5 and 7. That assumes VersionInfo.Version now accepts an integer, or at least stores the same value; I still need to check its declared type in the DTO. Callers that build DCTFileVersion1 also need a look, since they must now pass ILog and IArchive instances. A test should create a new version-1 archive and check that it records version 1. It should also open an existing archive through the IArchive constructor.